Each BSP line (istBSP) records an airline ticket's transaction type, ticket number, prices, tax, commission and penalty. It has no record of which supplier invoice it was booked to. Supplier invoice handling is now being built out, with headers and detail lines. Once that exists, we need to know for every BSP line whether it has been accounted to a supplier invoice, and to which one. Without that we cannot tell settled BSP lines from outstanding ones, and we cannot trace an invoice back to its tickets. Lines not yet linked must stay valid.

The typed BspDS dataset defines the istBSP table. It has an auto-incrementing bsp_UniId key, followed by bsp_bsptranstype_UniId, the ticket and airline fields, the money columns, bsp_MakeoutDate, bsp_QUALARA, bsp_Month, bsp_Line and bsp_CancelationPenalty as the last column. Nothing in the row points to a supplier invoice. Supplier headers and details are arriving as a separate SupplierDS, keyed by supp_UniId, so the obvious link is a supplier id on each BSP line.

I am extending the typed table by hand, following the pattern its other columns use. That means a private DataColumn field and a public bsp_supp_UniIdColumn accessor. InitVars needs the lookup by name so that Clone still wires it. InitClass creates the column as an Integer element column, after bsp_CancelationPenalty. The row class gets a strongly typed bsp_supp_UniId property plus the usual Isbsp_supp_UniIdNull and Setbsp_supp_UniIdNull helpers. The getter wraps the InvalidCastException in a StrongTypingException, as the other columns do.

I could instead keep the link only on the supplier side, for example on the detail lines. That would make the question "is this BSP line accounted?" a join every time. A nullable foreign key on the BSP row keeps the check local, and it matches how the row already refers to its transaction type.

Column order matters because AddistBSPRow builds its ItemArray positionally. The new value has to go last in both the parameter list and the object array, directly after bsp_CancelationPenalty, matching the order in InitClass. Adding a parameter changes the overload's signature. Any caller of AddistBSPRow needs a look and will have to pass a supplier id. I don't add a second overload, because that would let the positional array drift out of step with the columns.

Most existing BSP lines have no supplier yet, so the column must allow DBNull. I set no AllowDBNull = false and no default, so new rows start null. Callers should test Isbsp_supp_UniIdNull before reading the property, because reading a null value throws. The underlying istBSP table and the adapter's select probably need the matching column too; that still needs a look. I also want to check how the BSP model builds its update commands, so the new field is actually written back. Separately, SupplierModel's detail filter should pass a named @suppdet_supp_UniId parameter rather than a bare value, so that loading an invoice's lines filters correctly.

A test should fill a BspDS from a row that includes bsp_supp_UniId. It should confirm the typed property returns the stored integer. It should confirm that a row without the value reports Isbsp_supp_UniIdNull as true, and that reading the property then raises StrongTypingException. It should call AddistBSPRow with all sixteen values and check that each lands in its named column, with the supplier id in bsp_supp_UniId and not shifted. It should also check that Clone keeps a working bsp_supp_UniIdColumn.